The horizontal rule frame still uses the old reflow result type and the old style property enum. Other layout frames, such as the section, paragraph and null frames, now use the renamed reflow-outcome type and property-key enum, so this frame no longer matches the shared Frame contract. It needs to be brought in line so the layout library builds again. A horizontal rule must lay out, wrap and draw exactly as it does today.

Today `ReflowSelf` places the rule at the reflow cursor. If the rule is wider than the space left before `state.Constraint.Right` and the cursor is not already at `state.Constraint.Left`, it returns `ReflowResult.Retry(this)`. Otherwise it moves `state.Cursor.X` to `Bounds.Right` and returns `ReflowResult.Success(this)`. Drawing reads the vertical offset fraction and the pen width through `StyleProperty.HorizontalRuleYOffsetPercent` and `StyleProperty.HorizontalRuleLineWidth`. The split override `__nd9aada940f9716c8bb13286a` throws, because a rule never splits. The base Frame signatures now return the new outcome type, and style lookups key on the new property enum, so every one of these places has to follow.

I treat this as a mechanical port, not a redesign. `Retry` maps to `LayoutAction.CreateDescend(this)` and `Success` maps to `LayoutAction.CreateNone(this)`. The null frame and the section frame probably use the same pairing, since both return `CreateNone` where they used to report plain success. I keep the left-edge check exactly as it is. Without it, a rule wider than the whole constraint would keep asking to be retried on a fresh line and never finish. The throwing split override only changes its return type, and its message stays the same.

Tests should pin down three things. A rule that does not fit while the cursor is mid-line yields the descend action and leaves the cursor alone. The same rule at the left edge yields no action and advances the cursor to its right bound. Drawing still places the line at top plus height times the offset fraction, with the configured width. Other frames still on the old names need a look as well.